When the password changes on the server, the web portal tab keeps signing in with the login stored on the phone. The user should then see the portal's own error message, not a loop or a blank page. The stored login should be sent only once, so the server records a single failed attempt rather than a stream of them.

The existing web portal test only covers the good path. The Zaltenex tab opens the server's login page and posts the room's login with the quote in "geh'eim" escaped, and the page then reads "Angemeldet als demo." Nothing checks what happens when that stored password no longer matches. A web view that re-posts the form each time the login page loads would keep retrying. That could flood the portal log or lock the account. So I'm extending this same test instead of writing a new one: the running server, the device and the first sign-in are the setup the failure case needs.

After the successful login, the test rewrites "geh'eim" to "anders" in the project's users.json and taps the tab again. The web view must then show "Login und/oder Passwort sind nicht korrekt." Then I read portal.log, strip the leading timestamp field from each line, and require exactly two entries: "demo demo: angemeldet" and the one failure. That pins down "sent once" as the lines in portal.log. The app side probably needs to remember that it already submitted for this page and not auto-submit again.